Two bugs in the Views code need fixing. When a popup menu opens near the bottom of the screen, the check for whether it fits below uses the source window's top instead of the menu's computed top, so the menu can land off-screen. Also, after the invite-rooms window closes, the control keeps a reference to it, and new invites still go to the closed window.

The positioning code computes `top` for the menu. The comment's example gives 700 for the menu top and 50 for the offset down. The overflow test, though, adds `targetWindow.Height` to `sourceWindow.Top` rather than to `top`. That contradicts the comment, which checks "Top 700 plus Height 400" against the screen height. When the source window's own top differs from `top`, the test can say the menu fits even though it overflows. I'll compare `top + targetWindow.Height` against `screen.Height` so the decision uses the same value that gets assigned. A test should place the source so that `top` plus the height only just exceeds the screen, and assert that the menu flips above.

In `OnCloseWindow`, the handlers are detached but `inviteMeRoomsWindow` still points to the closed window. Code elsewhere probably checks that field for null before forwarding invites or reopening the window, so it still treats the closed window as live. Setting the field to null inside the existing null check fixes this. Those callers still need a look to confirm they create a fresh window when the field is null. A test should close the window, push a new invite, and check that it does not reach the old instance.